The test project's comments are written in English, while everything around them is Polish: the program, its window and control names, the test and helper names, and the messages the tests assert on. Readers have to switch language between a helper's name and the note that explains it. The comments should be in Polish across the test files (printing, sales, service orders, the main window and others), and they should say the same things as before. No test or helper should behave differently, and no UI text, name or assertion should change.

The printing tests in DrukujTests carry a short English note above nearly every helper and test. Faktura builds a sales invoice the way the sales window saves it. Ustawienia sets the user's own choices. Otworz opens the print window. Dokument reads the browser control's DocumentText. Other notes cover Fiskalizuj, Dopisane, Sms, SerwerSmtp and TylkoWPro, plus the tests for online fiscal printers, template editing, e-mail, the service-order print, the settlement receipt, JPK in the Standard edition and the EPP export. The class header comment is English as well. The code under these notes is entirely Polish: identifiers, test names, settings keys and the asserted message text.

The problem is language consistency, not correctness. Whoever maintains these tests works in Polish vocabulary: Drukuj, Fiskalizuj, wzorzec, zlecenie, rozliczenie. English glosses on top of that add a translation step. Other test files need the same treatment: SprzedazTests, ZlecenieTests and the main-window test with the Menadżer tab. Comments in the other changed files that I have not opened probably need it too, and I still need to check those.

I could also rename identifiers, or move the descriptions into test display names. Neither fits. The identifiers are already Polish. Display names would change test output, and possibly how tests are filtered, for no benefit. So I only rewrite the comment text, with the same meaning and level of detail, keeping the existing line breaks where a comment spans two lines. I don't expand or trim what each comment claims. A translated comment that quietly says something different would be worse than the English one.

Several things inside the comments must stay verbatim, because they point at real names or on-screen text. These are the quoted UI labels "Fiskalizuj", "Domyślna" and "Drukuj zlecenie", menu paths such as Eksport do księgowości > JPK_FA, and the parameter names in backticks: `praca`, `nazwa`, `port`, `katalog`, `okno`. The same goes for tool and path names like edit.exe, jpk.exe, stubs/Smtp and EDITOR, and type and member names like Drukuj, ZestawieniaWynik, WystawianieDokumentow and DocumentText. The Mono remarks stay factual: the tool tip window in the SMS helper, and the pl-PL date format note in ZlecenieTests. I also want the terms to match across files. "Okno wydruku" for the print window, "wzorzec" for template, "drukarka fiskalna" and "paragon" for the fiscal printer and receipt, "nabywca" for the buyer. Each should read the same everywhere.

I leave alone the string literals the tests compare against. That includes "Opcja dostępna tylko w wersji PRO.", "Nabywca … sp. z o.o.", the CSV line and the SQL. Any edit there would change what is asserted. I also leave the licznik seeds, the InlineData rows such as "Elzab MERA/CUBE online", and every statement in the method bodies.

There is nothing new for a test to pin down, because behaviour must not move. The check is that only comment lines differ and the project still compiles. The same tests should be discovered under the same names and give the same outcomes as before. I also want to read the Polish comments once against the code they describe. That catches a translation that names the wrong window or step.